The image mount tab behaves badly when an operation fails rather than being cancelled. Mounting into a folder that another mounted image still holds (for example one that needs a remount) is not reported cleanly. Dismounting an image whose mount folder has been deleted gives the user no clear answer either. Each failure should show a readable message: "Image has wrong format", "The folder … is in use by another mounted image.", or a message starting "Dismount failed: ". The mount list, the folders and the activity log should stay exactly as they were, and the other mounts should keep working. Checking a file that is not an image should behave the same way.

Today the mount worker's completion handler, bgwIMMAMount_RunWorkerCompleted, casts e.Result straight to a list of strings. When the worker returns null it treats that as a failed mount and only resets the UI. An exception the worker does not catch is a different case. A busy target folder is probably the main example. With an uncaught exception, e.Error is set, and reading e.Result on a BackgroundWorker rethrows instead of returning null. So the user gets an unhandled exception rather than a message, and the Mount button may never be re-enabled. The dismount completion handler probably has the same gap, since nothing there looks at e.Error before the list is refreshed.

I could catch everything inside each worker body and return null, but then the reason is lost and the user sees only a reset UI. Checking e.Error in the completion handlers is better. It runs on the UI thread, so MessageBox.Show can display the exception's own message, and then the existing null-result path resets the form as before. For dismount I need a "Dismount failed: " prefix and then the same refresh, so the list shows what is still mounted. I still need to confirm that the dismount worker lets the exception escape instead of swallowing it.

Most of the work is pinning this down in tests. I'll broaden the cancelled-mount test so it also covers failing mounts. After the existing cancel case, it writes a text file named no.wim and mounts it. It answers the file dialog, the folder browser, and one OK for the error. Before that, it mounts index 2 into a folder called "busy" and empties that folder, which should leave a mount entry that still holds the folder. The test points the folder browser at busy and tries to mount the real image there. Answers: file, folder OK, index OK, message OK. Because both mounts run in the background, I'll wait until IMMAbtnMount is enabled again instead of using ClickAndWait. That wait also proves the button comes back after a failure. The asserts check that ui.Messages holds exactly the two texts in order, that busy is still empty, and that the log is unchanged.

For dismount I'll add a second mount, "gone", and delete its folder before opening the mounted-image info. First I check only index 1, the gone entry, confirm with Yes and acknowledge with OK. The last message must start with "Dismount failed: " and both entries must still be listed, in order: mount, then gone. Then I dismount the healthy mount as before. The log line for it stays, but the list should end with just gone rather than being empty. This shows one failed dismount does not poison the next.

The check-wim test gets a matching case. Opening no.wim with IMMAbtnCheckWim must show "Image has wrong format" as the last message and write nothing to the log. As with mount, I wait on the button becoming enabled.

Edge cases: a failure must not leave mounted-images.txt or stray files behind, and the assert on ui.Log guards against any success line slipping through. The file uses "no.wim" twice in different tests, each under its own ui.Root, so there is no clash. The tooltip hover tracking in the main form is a separate fix and does not affect these tests.